Several method names in the gameplay code say something different from what the methods do, and that misleads anyone reading or calling them. The level manager's method for the selected vehicle actually hands back that vehicle's audio component, not the vehicle. The sound manager uses it to turn engine audio on and off for volume changes, pause, resume and level end. Please rename these methods so their names match what they return or do. Sound and camera behaviour must stay exactly as it is now.

The sound manager calls LevelManager.ReturnSelectedVehicle in many places: OnValueChangeSound, the level-complete and level-failed music, PauseGame, and the resume path. In LevelManager the method returns the EVP.VehicleAudio component taken from _selectedVehicle. Every caller here only tests it and sets its enabled flag, so a reader sees ".enabled = false" on something called a vehicle and could think the whole car is being switched off. The cleanest fix is to give the method a name that ends in "Audio" and update every call site here to match.

I could keep the old name and return the vehicle, then have each caller fetch the audio component itself. That would add a GetComponent call at each of these call sites and change what the method returns, and all I want is an honest name. So this stays a rename only. The conditions remain as they are: volume above .4 enables the audio, .4 or below disables it, the resume path checks the "Sound" PlayerPrefs value the same way, and guarded calls stay guarded. Other callers of the old name elsewhere in the project still need a look, or the build breaks.

The same cleanup covers LevelSelectionScript, where DeletePrefabs really clears PlayerPrefs, and CameraManagerScript, where CameraeffectCoroutine and EndEffectCoroutine are plain Invoke callbacks and not coroutines. Those methods are called through Invoke and InvokeRepeating by string, so the string literals must change together with the method names, or the countdown silently stops. DeletePrefabs may also be wired to a UI event in the scene, which I still need to check. To test this, the project must compile. Engine audio should turn on above .4 and off at .4, turn off on pause and level end, and come back on resume. The start and end camera effects should still count down and switch cameras.